The tender sync for a store pushes tenders from other stores into that store's totals. The tender search can return more than one store, and each group overwrites TendersCollected and TendersBreakdown on the same sync item. So a store may end up with another store's figures. Each sync item should carry only its own store's tenders.

Today the query drops tenders without a TenderTimeStamp and then groups the rest by StoreName and by the date part of the timestamp. The loop over those groups writes TendersCollected and TendersBreakdown onto the single syncItem. When the search returns several stores, whichever group comes last wins. That group can belong to a different store than syncItem.StoreName. Grouping by store only helps if each group goes to its matching item, and nothing here does that.

The smallest fix is to keep only tenders whose StoreName equals syncItem.StoreName, in the same where clause as the timestamp check. Filtered tenders then count in neither the per-tender totals nor dvCollected, same as undated ones, and I will update the comment to say so. The same-sync-item overwrite still happens across dates, so I reword the comment to describe only that case. I'm not fixing that here. The equality is an exact, case-sensitive match, so I should check that the names come from the same source. A test should give two stores' tenders on one date and assert that only syncItem's store totals are sent.